Some local variable names in BossBattleManager are misleading and make the code harder to follow. A GameSceneEffectManager instance is called `game` in two places, and the fingertip transform of the boss's arm is called `pinger`. These should be renamed so each name says what the variable holds. This is a readability cleanup only. Behaviour must stay exactly the same.

In BossBattleManager there are two places that fetch GameSceneEffectManager.Instance into a local named `game`, null-check it and call ShowEffect: one with `breakIce`, one with `bossAttacked` in decayTileEnded. The name suggests a game manager, not the effect manager. The boss magic method already uses `effectMgr` for the same singleton, so the file is inconsistent with itself. That method also takes the first child of `armSprite` into `pinger`, which is presumably a misspelling of "finger". Its position then feeds `effectStartPos`.

I'll rename the two `game` locals to `effectMgr`, matching the existing convention, and `pinger` to `finger`. Each name is local to its method, so there's no risk of shadowing or collision with the other `effectMgr` declaration. Every use sits in the same few lines. The null checks, arguments and call order stay untouched.

This is the same kind of tidy-up going on in neighbouring classes, where similarly misleading locals are being renamed. There's nothing new for a test to pin down. Existing behaviour of the ice-break and boss-attacked effects should be unchanged, and a compile check is the main verification.